In the goods manager, picking the barcode (条码) column in the custom columns dialog does nothing: the goods rows never show a barcode. A user who wants to scan the list by barcode should see "条码：…" on each row once they choose that column.

The goods row template is built from a series of AddInfoLabel calls, one per column that can be chosen: 特价, 备注, 拼音码, 分类编号, 商家编码, 商品折扣 and others. 条码 has no label there. So even when the columns dialog offers 条码 and the saved selection includes it, there is probably nothing on the row for that column to switch on. The fix is one more AddInfoLabel for 条码, shaped like the 拼音码 entry with the format "条码：{0}" and the same trailing true. I am not adding special handling in the view model, because the other columns all go through this same mechanism.

The test saves a goods item with a unique marker and a "69"-prefixed barcode, and first checks that "条码：" is absent from its row. It then opens the dialog through the liebiao.png icon, taps the entry just above the last 条码 line, and confirms. It asserts the full row text, including "条码：69" plus the marker, which pins down both the label's position and its format. The selection is a shared global setting, so a finally block writes the previous value back to Base_GlobalSet and to GoodsManagerViewModel.SelectedColumnNames. That keeps other tests from starting with the barcode column already on.